The simulated OBLERO card has picked up public members that nothing drives any more: a stored copy of its bench profile, counters for rounds and power cycles, peeks at OTA state and the legacy loader, the running firmware stamp, a way to replace meter output line by line, and a settable capability level. They make the simulator look more configurable than it is. They also invite tests to read internals instead of going through the same Modbus and packet paths the app uses. I want the card's public surface cut to what is actually used, with no change to how the simulated device behaves.

SimulatedOblero is built from a BenchProfile. It takes the hardware type and firmware stamp from the profile and then runs its own Modbus, A/B session and legacy-loader logic. Beside that it keeps a Profile property. Round bumps a Rounds counter and PowerCycle bumps PowerCycles. OtaState, OtaReason, InLegacyLoader and RunningFirmware expose internal fields, P1(int) reads the parameter array directly, and SetMeterLines, with its helper MeterLine.Parse, swaps what a meter sends. CapsLevel has a public setter.

As far as I can tell these were scaffolding for earlier tests. The firmware tests now being written use the card only through SetNextImage, AdvanceMs, PowerCycle and the simulated stream. Everything they check comes back through ModbusMaster, ObleroDevice and the uploaders, as it would on a real bench. Members with no callers still have to be kept correct, and they tempt the next test to assert on a counter instead of on what the device reports. So I'd rather delete them than keep them "just in case". Before I do, I still need to search the whole solution, including the Sim stream and the app's simulator hookup, to confirm none of them is referenced.

The removals are accessor-only where it matters. The fields behind OtaState, OtaReason and the loader stay, because PowerCycle still resets otaState to idle, sets ResetCause to 12 and starts the legacy loader when the card was in update mode. Round still increments diag[8] and walks the meters. Dropping the Rounds and PowerCycles increments changes no observable register. The meters collection remains and is still filled from wherever it is filled now. Only the line-by-line replacement goes, and MeterLine keeps Text and Raw, which the data rows use. ObisTable, NowMs, TraceLevel, UnitId, MeterCount and BlCaps stay as they are.

CapsLevel becoming get-only needs care. A get-only auto-property can be assigned only in the constructor or its initializer, so I have to check that the constructor or an initializer already sets it. If it doesn't, the card would report its default capability level, and the caps-dependent reads such as ReadHardwareType would change. I also need to check whether any caller relied on setting CapsLevel after construction, for example to simulate an older card. If one does, that scenario probably belongs in the bench profile instead.

The test bar is mainly that the solution builds with these members gone, and that the firmware tests still pass through the public paths. They should detect the card, check a file against its hardware type, decide the in-place OBLERO update and run the legacy loader across power cycles. A passing run of those tests shows that capability level, reset cause and OTA state are still reported correctly without the removed peeks.